The firmware package handling has three rough edges. Cleanup deletes S19 files whose extension is upper- or mixed-case, such as ".S19". The MD5 info file's reader stays open if reading the line fails. An XML descriptor missing its package info, firmware info or targets nodes is accepted silently instead of being rejected as invalid.

During the cleanup loop, each file whose extension is not exactly ".s19" gets deleted. Path.GetExtension keeps the original case, so a valid "FW.S19" is thrown away. Lowering the extension before comparing fixes this. The comparison stays a plain inequality, and every other extension is still deleted. In the MD5 check, the StreamReader is opened and closed by hand. If ReadLine returns null or the split yields fewer than two parts, an exception skips Close and the file stays locked. Wrapping the read in a using block disposes the reader on every path. The explicit Close inside becomes redundant but harmless.

When parsing the XML, the switch sets bPackageInfoOk, bFwInfioOk and bTagetsOk, but nothing checks them afterwards. After the node loop I throw a SystemException unless all three flags are set. I follow the existing exception style rather than inventing a return code. Tests should cover a ".S19" file surviving cleanup, a malformed md5 file leaving no lock behind, and XML missing any one section being rejected.